Callers need to find a manager by host name, restricted to VM-server manager kinds. Today the DAO has no such lookup. A plain host-name lookup could return a manager of the wrong kind when host names collide across resource types. Only the VM server case needs support now.

The manager DAO wraps its queries in ReadModel with a delegate. It probably already offers host-name lookups, but none filters by what a manager controls. The table adapter's FindByHostName takes a set of manager types. FixedValue.VMServers holds the types that count as VM-server managers. So I can add a Find overload that takes a host name and a ResourceType and maps ResourceType.VmServer to that set.

I considered accepting any ResourceType, or having callers pass the type list directly. Mapping to a fixed set in the DAO keeps knowledge of manager types in one place. For now I reject every resource type except VmServer with an ArgumentOutOfRangeException, rather than guessing at a mapping for the others. A null hostName goes through Utility.ThrowNullException, like the other methods.

Tests should check three things: a VM-server manager is found by host name, a manager of another kind with the same host is not returned, and non-VmServer types throw. Callers in other files still need to switch to this overload.